When a teacher shares a course to the school course library from the teacher client, the cover picked through the share dialog's picture browser is not used. Sharing goes straight ahead without uploading the picture, so the shared course reaches the library without the chosen cover. The picked cover should be uploaded to the media object storage bucket first. The course should then be shared with that stored picture's address, so the library shows the right image. Sharing without a picked cover should work as it does now. A test should prove both the upload and the address that gets recorded.

Today, when ShareCourseCommand runs, the view model shows its wait indicator and starts a background task that only calls ShareCourse(). Nothing in that path reads ThumbnailPath, which BrowsePictureCommand fills when the teacher picks a cover. So the picked file never leaves the machine, and the posted course cannot carry a usable image address. The fix belongs in that task. If ThumbnailPath is empty, it keeps calling ShareCourse() directly. Otherwise it creates an UploadThumbnail, hooks its UploadCompleted and UploadFaulted events, and starts the upload with the path. The completion handler then shares the course with the uploaded path. If Start throws synchronously, I route the failure into the same faulted handler so the wait state is not left hanging. I still need to check that the completion handler passes the uploaded address into the share request and that the faulted handler clears the wait indicator and reports the failure.

I chain the share off the upload's completion event instead of making the upload blocking inside ShareCourse. The upload type is already event-driven, so I reuse its contract rather than wrap it in a synchronous wait. This also keeps the no-cover path unchanged.

The existing share test in the teacher client tests needs to cover the cover. The picture dialog and its WPF bitmap preview cannot run in the test, so I set the non-public ThumbnailPath property by reflection. It points to a small file whose bytes, written through ASCII encoding, start with "?PNG" rather than the PNG signature's \x89 byte. For object storage I start the BOS stub through BosServerFixture.Start with the BaiduBosSK app setting. That fixture probably redirects traffic by replacing WebRequest.DefaultWebProxy. So I save the current proxy before starting it, and in the finally block I restore the proxy and dispose the stub, before the existing cleanup of the shareCourses entries.

After the success notice "共享成功!" appears, the test reads the shared course's CourseImg from the platform server's data, under its lock. It asserts that the address starts with the mediapublic bucket prefix. It then fetches the object from the "mediapublic" bucket with BosClient.GetObjectBytes over the file's length and compares it with the bytes written. This pins both that the upload really happened and that the share used that upload's address, not the local path. The rest of the test, rebuilding the library page and finding the course once, stays as it is.